Activating or deactivating secondary keys through the custom operation builder currently forces callers to pass a slot number. Most callers want the operation to apply to all secondary keys of the lock. They should be able to omit the slot for that, and the behaviour should be documented.

Right now WithActivateSecondaryKey and WithDeActivateSecondaryKey both require a short slot. They build a ModifySecondaryKeyRequest from the request's LockId, UserId and Key, the given slot, the Activate or DeActivate mode, and a zero TimeSpan. Slot 0 probably already means "every secondary key" on the lock side. But nothing says so, and callers have to know to pass it explicitly. The smallest fix is to give both methods an optional parameter defaulting to 0 and add a summary comment explaining what slot 0 means. Existing callers that pass a slot keep compiling and behave the same.

I'd rather not add separate parameterless overloads, because they would duplicate the request construction. I should check whether other builders or wrappers that expose these calls need the same default for consistency, since they may change too. A test should confirm that calling either method with no argument queues a request with slot 0 and the correct mode. It should also confirm that an explicit slot is still passed through unchanged.